The plugin configuration class stores the plugin's settings as XML text, but its member and accessors are named as if they held a file path. The dialog code that goes with it uses opaque names for fields, controls and helpers, and setters take a parameter called `a`. This misleads anyone reading or calling the code, including the plugin's ShowSettings caller. I want the names to say what the values actually are, with behaviour left exactly as it is: the same heading text, checkbox state, OK/Cancel results and saved settings. The UI tests should still drive the dialog by control name.

`PluginConfig` keeps a string in `PluginConfigPath`, exposed through a `ConfigPath()` getter and setter pair. The caller passes in `PluginSettings` and reads the same value back after the editor closes. `LoadConfig` hands that string to `new XmlConfig(..., false)`. `SaveConfig` writes back `c.GetXml()`, which is serialized XML and not a location on disk. So the "path" wording is simply wrong. I'll rename the field to `PluginConfigText` and the accessors to `ConfigText()`, and fix their XML doc comments. Since this is a rename of a public member, the plugin class that calls `frmSettings.ConfigPath(...)` in both directions has to be updated in the same step.

While I'm in this file, I'll rename the single-letter parameters in `ConfigText`, `IsEnabled` and `LoadConfig` to `value`. I'll also tidy `ShowEditor`. Its locals `bDefPickerReturn`, `newUninstPlugDiag` and `DefaultCheckboxState` become `result` and `dialog`, and the temporary that only copied `SaveConfig()` goes away. The control flow stays the same. If `LoadConfig` fails it returns false, and on `DialogResult.OK` it returns whatever `SaveConfig()` reports. `LoadConfig` still always returns true, and I leave that alone.

The form needs the same treatment. `EnAdDefPicAdDefPic` becomes `Configuration`, and the handler helpers get names that say what they do: accept, save, cancel, show info, update form. The `Load` handler becomes `PluginConfigForm_Load`, and the designer's event wiring has to follow that rename. The `CancelButton` field is a subtle case, because a member with that name probably hides `Form.CancelButton`, so I'll call it `CancelToolButton`. I'll deliberately keep its `Name` string as "CancelButton" and keep the "CancelButton.Image" resource key, so the tests' lookup by name and the existing resources keep working. `checkiActivationStatus` becomes `ActivationStatusCheck`, and its designer `Name` has to match, because the tests find controls by that string. `LabeliActivation` loses its stray "i".

For tests, the existing plugin test should keep passing with only the checkbox lookup name changed. The heading "Open current plugin QUAVATO Dokumen Impor (1.0.0) ?" must still appear. Checking the box and clicking OK must return true and persist the setting. Reopening must show the box checked, and clicking "CancelButton" must return false. That covers the round trip of the settings text through `ConfigText` both ways, and it confirms that the renamed cancel field still answers to its old control name.